The heavy-weapon rack code has collected clutter that makes it harder to read than it should be. A few values are copied into locals that are used once. The bay index on the receive path is worked out twice, once as `tag` for the range check and again as `bay` for the actual use. A loop over stored bays also calls its key `tag` even though it holds a bay. Please tidy these spots so readers can trust what each name means, without changing any behaviour or any bytes sent to clients.

Right now the host-side rack send copies `p.Spec`, `p.GearId` and `e.Rotation` into locals just to pass them to the `RackRecord` constructor. The host-migration path declares `byte[] bytes` bare, builds a `record` local and assigns `bytes` on a separate line. The fallback after a failed `SendState` calls `SendData` with an explicit `(byte)10`. None of that is wrong, but it is noise. Since this is cleanup only, I'll inline those values where they are used and leave the record's contents and field order as they are.

The spot that worries me most is the receive handler. It calls `BayOf(d.Tag)` into `tag`, checks `tag < 0 || tag >= 2` against the comment that only bays 0 and 1 are read, and then calls `BayOf(d.Tag)` again into `bay`, which is what the rest of the method uses. Both calls read the same input, so they agree today. Still, the filter and the value it is meant to guard are separate variables, and a later edit to one could quietly leave them out of step. I'll keep a single `bay`, check it against the same bounds, and move the comment next to that check.

When a rack is removed, the loop over the remaining `bays` unpacks its key as `tag` and passes it to `Tag(tag)`. The key is a bay index and `Tag` turns it into a wire tag, so calling it `tag` reads as if it were already converted. Renaming it `bay` makes `Tag(bay)` read correctly. I need to check that no local named `bay` is already in scope in that method, or the rename won't compile. Only `rack.Bay` appears nearby, which is a member and does not clash.

Dropping the `(byte)10` cast depends on the type of `SendData`'s fourth parameter. If it is a byte, the constant 10 converts implicitly and the call is the same. If there is an overload taking an int or some other type, overload resolution could change, so I'll look at the API before removing the cast. I'm not inventing any new helpers. The other files in this cleanup are doing the same kind of inlining, and I'll keep this one in the same style.

A test should pin down that nothing observable moves. For a given pod and entry, `Wire.Rack` should produce the same bytes on both the initial send and the host-migration re-send. The receive path should still accept bays 0 and 1 and ignore tags whose bay falls outside those bounds. Removing one rack should re-send state for each remaining bay under `Tag(bay)`. When `SendState` fails, the code should still clear state, send data code 10 and report the pod empty.